Data files such as PELTARODeviceTree.xml in "Peltaro Data" are located from the running executable's folder. That breaks when our code runs inside another host, such as a test runner. They should be found in the program's own folder, whatever process loads it.

Right now the file path is built from Process.GetCurrentProcess().MainModule.FileName. The code cuts that string at the last backslash and appends "Peltaro Data\\PELTARODeviceTree.xml". The culture is looked up earlier but does not affect the path. This ties the lookup to whichever executable started the process. Under a host like an xUnit runner, that executable lives somewhere else, so the file is probably not found. The hand-made splitting also hard-codes backslashes. I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Peltaro Data", "PELTARODeviceTree.xml"). BaseDirectory points at the application's base folder rather than the host executable's folder. Path.Combine copes with a trailing separator, so no manual trimming is needed.

Application.StartupPath would have the same problem as MainModule, so I'm not using it. The same pattern has to change in the device-info reader for XINJEPLCDevice.xml. FileHelper's photo path needs it too: its " ..\\Photo\\" string makes a bogus sibling folder name. The SystemInstances import becomes a using static, probably because SystemInstances is a type, not a namespace, and the build needs that fixed. A test should create the device manager through the factory and check that GetNetWorkDevice returns all five interface entries under a test host.